Two screens show stale or wrong state. Marking a failed gift certificate as paid stores the payment, but its preview does not switch to "Consumed", and the list behind it may still say "Failed". On a fresh install, the notification settings should start with every kind switched on. Unticking one kind the first time should stick, and the cancel and reschedule switches should reopen exactly as the user left them. Today's tests don't check any of this, and one even expects the wrong switch state.

Today the gift-certificate test only checks two things after "tap paidButton": the button goes away, and the backend row's PaymentStatus is "Paid". It never checks the status line in the preview. It also never goes back to the list to see whether it was read again. So a preview left at "Status: Failed" passes, and so does a list still showing Failed. I want the test to require "Status: Consumed" in the preview right after paying. I also want "tap backButton" to produce a screen with no "Status: Failed". That second check is how I tell a list that re-reads its data from one that keeps a cached copy.

The notification-settings test starts straight away with "tap parent_switch". A fresh install that began with everything off, or that dropped the first change to one kind, would not be caught. I'll assert that parent_switch starts as [x]. Then tapping unapproved_checkbox should leave it [ ], which shows the first tick on an untouched install is kept and not overwritten by defaults. Tapping approved_checkbox then clears the second kind before the parent switch turns both back on.

The final expectations for cancel_switch and reschedule_switch are the reverse of what the test expects now. The steps earlier in this test decide those states, and I still need to recheck them. The corrected expectation is probably cancel off and reschedule on, matching what was set, which suggests the two were being stored or read crossed. The app code behind both screens probably needs fixing alongside these tests, and I'll confirm where.